The typed dataset classes in the DataEntity namespace carry generated leftovers. Each has a per-table `Remove<Name>Row` helper that only wraps `Rows.Remove`, and a designer serialization attribute on the table property. These should be trimmed so every typed dataset has a smaller, consistent surface.

Today `UserDataSet` exposes its `User` table property with both `Browsable(false)` and `DesignerSerializationVisibility(Content)`. `UserDataTable` also has a public `RemoveUserRow(UserRow)` method whose whole body is `this.Rows.Remove(row)`. Sibling datasets such as Bank, Color, Goods, Branch, Region, Location, PayMethod and CreditRating repeat the same two things. The remover adds nothing over calling `Rows.Remove` directly. The serialization attribute only matters when the dataset is hosted on a designer surface, and these classes are probably used purely as data containers. I'm dropping both in every dataset together so they all stay uniform. I'm keeping `Browsable(false)` and leaving `NewRowFromBuilder`, `GetRowType` and the schema helper alone.

Removing a public method breaks any caller, so I still need to search the solution for `RemoveUserRow` and its siblings. Any hits should switch to `table.Rows.Remove(row)`, or to `row.Delete()` where the intent is change tracking. A build of everything that references these datasets is the real check. A small test could confirm that removing a row through `Rows.Remove` still drops it from the table.